When the player switches straight from walking one way to walking the opposite way, the animation gets stuck or plays the wrong walk. Moving right should show only the east walk, left only the west walk, up only the north walk and down only the south walk, with no leftover flag from the previous direction.

Each branch of the movement handling in PlayerAnimation sets the idle bools (Nidle, Eidle, Sidle, Widle) and turns on the go flag for its own direction. It never clears the go flag for the opposite direction. Going right sets Ego but leaves Wgo as it was. Going down sets Sgo but leaves Ngo. Only the neutral else branches clear both. So if h flips from -1 straight to 1, or v from 1 to -1, with no zero frame in between, both opposing bools stay true. The animator controller then probably keeps whichever transition it took first.

The fix is to have each direction branch explicitly clear its opposite: Wgo when going right, Ego when going left, Sgo when going up, Ngo when going down. An alternative would be a helper that resets every go flag before setting one, but that would also touch the other axis's flags. Pairing only the opposite keeps the change small. A test or a manual check should flip input directly between opposite directions and confirm that only one go flag per axis is true.